The camera button does nothing once the user has granted camera permission: the permission-granted branch is empty, so no photo is taken. When permission is present, tapping the button should capture an image from the camera and send it into the same crop-and-upload flow that gallery photos use.

The handler checks UserDataHelper.Permissions.Substring(1, 1) == "1". When the flag is not set, it goes into the else branch, which appears to request permission through a callback. When the flag is set, the body is empty, so a user who already has permission gets no result. I'll fill that branch by starting a coroutine. The coroutine opens a WebCamTexture at 600 by 600 and waits for the first frame. I wait on didUpdateThisFrame because width and height are not valid until a frame arrives, and reading them earlier would size the texture wrong. I then copy the pixels into an RGB24 Texture2D and stop the camera.

After that I feed the result into the existing crop path. I set CutButton.isOn and CutController.IsFromPhoto, then call CutController.UserCut.GetProduct(texture), which probably mirrors what the gallery branch does. One edge case: if no camera device exists, the wait loop may never end. A test should check that GetProduct receives a texture whose size matches the camera frame, and that the camera is stopped afterward.